In the PVP room, handling a remote player's costume update can throw a null reference when the local player's info is missing, for example while leaving or before the room is fully set up. The update should be silently skipped in that case rather than crashing the handler. Normal acknowledgement of skipped or unchanged costume updates must keep working when the local player is present.

In the first costume-update handler, the early return fires when vpTarget is null or equals vpOwnInfo. That condition is true when both are null, and then the code calls pvpNet.RequestHideP2PCompleteCostume(vpOwnInfo.Slot, vpOwnInfo.Seq), which throws. The same call appears in the branch where PVPRoomHelper.IsEqualCody reports that the incoming costumes match what the target already wears. It also appears in the second handler's equal branch. In both of those branches nothing guards vpOwnInfo against null. The acknowledgement is sent as the local player, so without local info there is no valid slot or seq to send, and skipping it seems right.

I'll wrap each of these three calls in a check that vpOwnInfo is not null. I won't return early at the top when vpOwnInfo is null. The second handler's else branch still calls AddPool_ChangePlayerCostume for a valid target, and I'd rather not change that behaviour. Dropping the acknowledgement when vpOwnInfo is null may leave the sender waiting. The local player is probably absent or tearing down in that case, but that still needs a look. Tests should cover three cases. With vpOwnInfo null and vpTarget null, the handler should not throw and send nothing. With vpOwnInfo null and costumes equal, it should likewise not throw and send nothing. With vpOwnInfo present, the existing acknowledgement behaviour should stay the same.